The managed offset-plane wrapper constructs and computes its native object through helpers with meaningless names like `lwm` and `lwn`. Nobody can tell from the call site what is being constructed or computed without looking up a comment in the helper file. These helpers should have descriptive names so the wrapper reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Today the offset-plane wrapper has three calls into `Module1`. The construction path calls `lwm(memory)` when the allocation is non-null. Both `Compute` overloads call `lwn`. The one that takes a message collection passes an error queue, which is null when no collection is given. The other always passes a null queue. On the helper side, `lwm` attaches an `OffsetPlaneState`, and `lwn` simply forwards to `ComputeConstruction`. The only thing mapping these names to meaning is a section comment, and the same cryptic scheme covers the offset line and point and the tangent circle. I am giving the helpers intent-revealing names, `ConstructOffsetPlane` and `ComputeOffsetPlane`. The sibling wrappers get the matching renames at the same time, so the naming stays consistent across features rather than only this file.

I am deliberately not changing signatures, argument order or the casts to `IGDTOffsetPlane*` and `GDTActualNominal`. The null-memory branch and the `msgs` refresh after the native call stay as they are. Since this is a pure rename, every caller of the old names has to move in the same pass, and the build itself will catch any I miss. A test should pin down two things. First, constructing and computing an offset plane still succeeds. Second, the overload without messages still reports no errors back.